Failures that come from an outside dependency are reported today as one of the existing error kinds (invalid argument, network, internal server, not found), so callers can't tell them apart or react to them properly. We also need another component in the same assembly to reuse the avatar password key value this class keeps private.

The error enum inside this class has five members: INVALID_ARGUMENT, NETWORK_ERROR, INTERNAL_SERVER_ERROR, NOT_FOUND and one above them. When something outside our control fails, it has to be squeezed into one of these, which hides the real cause. I'm adding a separate member for external failures at the end of the enum. Appending keeps the numeric values of the existing members the same, which matters if anything stores or compares them as integers. Switch statements over this enum probably need a new case, and any mapping to user-facing messages needs a look.

GOD_KEY_FOR_AVATAR_PASS is a private const. Another class in the assembly now needs the same value, and copying the literal would let the two drift apart. Making it internal rather than public shares it within the assembly without widening the class's external surface. The value stays the same, and _avatarEncryptionHelper and the rest of the class are untouched. Tests should check that an external failure comes back with the new error kind and not a generic one, and that the existing error kinds still map the same way.